Saving user alert details can silently fail. The update appears to run based on a flag rather than on whether any column values were actually built, and if the database update fails the user gets no feedback. Only run the update when there is something to save, and show an error when it fails.

Right now the UPDATE is gated on sFlag being true. It then strips the last character of strColumnnameValues, appends the where clause on Userid, and calls umGen.ExecuteSQLQuery, ignoring whatever it returns. If sFlag is true but strColumnnameValues is empty, Remove at index Length - 1 throws. If the flag is false but values were collected, nothing is saved. Gating on strColumnnameValues != "" ties the update to the data it actually uses and guards the Remove call. I should check how sFlag is set to be sure nothing else depends on it.

ExecuteSQLQuery's return value is used as a bool here, so I'm assuming it reports success. That needs confirming in umGen. On failure I clear lblMsg, so no earlier success text lingers, and set lblError to "Alert details could not be saved." Tests should cover three cases: no column values means no query runs; a failed execute shows that error with lblMsg empty; a successful execute leaves lblError alone.